The test class still carries a check that the unit list and the material list keep separate sort choices. To do that it overwrites the shared saved options and the stored preference keys, and it hard-codes each list's default sort and the step order. That makes the suite depend on global, persisted state and on details that are not meant to be fixed by tests. The check should go, so the remaining tests run without touching the player's saved sort settings.

UnitAndMaterialListsKeepTheirOwnSort calls Boot and then sets Params.Option.SortSamurai and SortSamuraiMaterialList to 0. It builds a cSamuraiSortManager for the SamuraiList scene and one for the MaterialSamuraiList scene. It asserts the starting sorts are Serial and Type, steps them with ChangeSort, and reads the OPTION_SORT_SAMURAI and OPTION_SORT_SAMURAI_MATERIAL_LIST keys straight from PlayerPrefs. In a finally block it writes the old values back and calls Params.Option.Save.

The problem is that this test works through process-wide, persisted state instead of something local to it. If the test runner runs other tests at the same time that read or save Params.Option, they can see its temporary zeros. The restore also depends on Save succeeding. Beyond that, the assertions fix the step order in the sort enum (Type to Count, Serial back to Favorite) and the raw preference key names. Those are implementation details that are probably meant to be free to change.

I am deleting the whole test rather than rewriting it to isolate state. There is no local seam for the options inside this file, and building one would mean changing production code, which I don't want here. The closing braces of the class and namespace stay as they are. No production code changes, so the sort managers keep behaving as they do now. Nothing else in the file seems to rely on this test. I still need to check that the remaining tests don't expect the option values it used to restore.